When a scale drag passes through zero, the handle is meant to hold the selection at its current size. Instead it can jump to the unsnapped running value, most visibly with Shift snapping held. The selection should stay exactly where it was last shown.

Scaling keeps two values. The running product in `this.scale` is kept unsnapped so that releasing Shift gives back the free value. The applied value is probably what `reportedScale` holds. When the new total `s` falls below 0.01 in magnitude, the code falls back to `iscale`, which it captures from `this.scale` before multiplying. That is the previous running scale, not the scale that was applied. With snapping on, the two can differ, for example 1.1 running against 1.0 applied. So a near-zero step snaps the selection to a size the user never saw.

The fix is to capture `iscale` from `this.reportedScale`, and to reword the comment to match. I won't clamp `this.scale` itself, because the running product has to stay free. `DoScaleBy` in the other handle has the same pattern with `previousScale`, so it needs the same fix. Whether `reportedScale` is updated on every applied step still needs a check. A test should hold Shift, drag the scale toward zero, and assert that the applied scale stays at the last snapped value.